Under Mono, or anywhere Kernel32's WTSGetActiveConsoleSessionId is unavailable, asking for the current user's session ID throws and takes down callers such as the mutex-naming code. The lookup should keep working on those runtimes by returning a sensible session number instead of crashing.

Right now GetCurrentUserSessionId is a public extern bound straight to WTSGetActiveConsoleSessionId in Kernel32.dll. On a runtime without that library or entry point, the first call throws DllNotFoundException or EntryPointNotFoundException. Callers like CurrentUserForMutex, which probably build a per-session name from this value, then fail as well. Catching the exception at every call site would repeat the same guard, so I keep the public name GetCurrentUserSessionId. The P/Invoke becomes a private extern under its real name, and a managed wrapper calls it.

The wrapper catches only those two exception types and falls back to Process.GetCurrentProcess().SessionId. That value is the process's own session, not the active console session, so the two can differ on Windows. The fallback is only used where the native call is missing, though. Other failures still propagate. Because the public signature stays the same, existing callers should need no changes, though they still deserve a quick check. A test should show that the normal Windows path still returns the console session, and that a missing entry point returns the process session instead of throwing.